Inserting a functionality-to-permission record, and several other entity types, does not hand back the database-generated key. After the insert, the entity's ID is still the value it was sent with (usually 0) instead of the new identity. Callers need the real key so they can refer to the record they just created.

The insert command adds functionalityToPermissionID with AddInParameter and passes the entity's current FunctionalityToPermissionID. After execution, SetNewID reads that same parameter back. An input parameter does not carry a value set by the stored procedure back to the caller, so the read probably just returns what was sent. That means the new identity never reaches the entity. The fix is to declare the parameter with AddOutParameter as DbType.Int32 with size 4, so the procedure's assignment comes back. I could instead make the procedure SELECT the new key, but the current SetNewID path expects a parameter, so changing the direction is the smallest change.

The same mistake appears in the other insert factories (standardType, equationType, fileParser, fileParserLog, and others), and they should all change together. I still need to check that each stored procedure declares its ID as OUTPUT and sets it. If one doesn't, the value will be DBNull and the int cast in SetNewID fails. A test should insert a record and assert that the returned ID is nonzero and matches the stored row.